On Mono, choosing a recipe in the recipe form with the mouse and then working in the grid goes wrong. When I type a desired weight in column 6 and press Enter in batch mode, or a product number and Enter in recipe registration, the cursor jumps away instead of staying in the grid. The batch is not scaled, and the product name does not appear. Also, the printed sheet for a historic batch shows the whole "nr - name - date" item after "Batch nr:" instead of just the batch number. Both should behave as they do on Windows.

Today ReceptkodCB_Validated moves focus to SatsViktTB or elsewhere and sends keys every time it runs. On Windows that happens once after a recipe is picked. Mono, however, raises Validated again at later focus changes, so clicking into a grid cell and typing fires it again. Focus is stolen and the keystrokes go to the wrong control. Mono's drop-down list also re-selects its item when it closes on the next click. SelectedIndexChanged then runs again, and Nolla() wipes what was loaded. I'll guard the handler with a receptvald flag. It is set only after Getrecept runs for a newly chosen recipe and cleared on the first Validated. SelectedIndexChanged will exit early when the chosen code already equals RKodTB.Text. Suppressing Validated outright would break the Windows flow, which relies on it once.

For historic batches, Hamptasats refills the combo after RKodTB changes, and the combo text stays the full item. I'll set Rreceptnr and ReceptkodCB.Text to the batch number. That way LostFocus restores the number and the print code, which uses ReceptkodCB.Text after "Batch nr:", prints only the number. The comment in the print routine needs updating to match.

Tests must reproduce real mouse and keyboard input, because invoking handlers directly would not trigger Mono's extra events. I'll drive xdotool from a helper that pumps a message loop. One test picks the first recipe with the mouse, clicks column 6 row 1 twice, types 10 and Enter, and expects satsvikter 15 and 10. The historic test also asserts that the combo text equals the batch number.